When the rider crashes, the wrecked bike stays where it fell. If the player then rides to the finish and presses Restart on the end screen, the game logs errors. Restarting after a crash should start the run again cleanly, without any fault.

In MotoSound.Update, any in-game bike that sees Recorder.Instance.IsRestart clears timesSoundedArray and seeds it with a fresh QuickMotoSoundData. That includes the wreck left behind by a crash. A crashed bike records nothing, and its Start probably never creates that list. So on restart the wreck's Update reaches a list that does not exist, and errors are logged once the Restart button is pressed. I could create an empty list for crashed bikes, or null-check the list. The clearer fix is to skip the whole restart reset when isCrashedBike is set: the wreck has no sound history to rewind, and the guard states that intent directly.

The test belongs at the end of the existing crash test, after the respawn has finished. It notes Debug.errorCount, waits for GUISettingss.isCameraReady, and moves the live Moto(Clone) past EndPoint. It then waits for the Restart button to appear and clicks it. Once isEndReached clears, it runs a few more frames and checks that the error count has not changed.